The cat prefab itself is shrunk to 0.3, so every cat made from it, including ones tests drop in directly, starts small. Tests expect a directly placed cat to start at unit scale and grow by 1.2 per mouse, while the populated playground cat should still be 0.3.

Right now the setup code builds the cat with Creature<Cat>("Cat", 2f) and then sets catPrefab's localScale to 0.3 on all axes. Every Object.Instantiate of catPrefab inherits that. The comment on Populate already describes "One cat at scale 0.3", so that scale is really a property of the populated scene, not of the prefab. The growth test puts a cat from the prefab and checks that its localScale.x equals 1.2 to the power of the number of mice eaten, which only holds if it starts at 1.

I'll drop the scaling from the prefab and apply the 0.3 scale to the instance Populate creates at (-2, 0, 0). That keeps the scene looking the same while tests that use Put get an unscaled cat. The replacement cat after the third mouse is expected at 0.3, so the respawn path probably sets its own scale. That still needs a check, since it can no longer rely on the prefab being small. Tests should pin both the 1.2-per-mouse growth from 1 and the 0.3 scale of the replacement.